The upgrade code has several misspelled or oddly cased names. ProtocolMBmu has a private BuildMassage method. The Profile class has a lowercase `timeout` property, unlike every other property on it. The CAN driver has a "Private Filed" region and a `receiveidNum` local. It also has some leftovers: a stray semicolon after a block, an unused `status` variable, and a pointless Array.FindAll copy just to sum LongData. None of this changes behavior, but it makes the code harder to read and search. I'd like it tidied up with no change to what goes over the bus.

Right now ProtocolMBmu builds each frame through a private method spelled BuildMassage. The class summary and both step runners refer to it by that name. For CombineMode "3", that method zeroes verifyCode, allocates a 3-byte ShortData, and first copies LongData with Array.FindAll using an always-true predicate before summing the copy. The retry loop in the receive path compares elapsed milliseconds against `_profileInfo.timeout`, and the step table sets `timeout = 500` for entering upgrade mode and `timeout = 10000` for erasing flash. The default on Profile is 1000.

None of this is a bug. It is a typo, a casing inconsistency and some dead work. The FindAll call allocates a copy with the same elements in the same order. Summing LongData directly gives the same verifyCode, so I'll iterate `_profileInfo.LongData` in the foreach. I could keep the copy to guard against mutation during the loop, but nothing changes LongData inside the summation, so the copy buys nothing.

Renaming `timeout` to `Timeout` on Profile is the change that reaches other code. Every object initializer and reader has to change with it. Inside this class those are the two initializers and the while condition. Anything elsewhere that uses `timeout` still needs a look, including any serialization of Profile by property name, since a name-sensitive loader would quietly fall back to the default of 1000. BuildMassage is private, so only its two call sites and the summary comment need to follow. In the CAN driver I'll fix the region label and rename `receiveidNum` to `receivedNum` throughout ReadData. I'll drop the semicolon after the close-and-return block and stop assigning the unused VCI_CloseDevice result. I'm keeping the call itself, because closing the device is the point.

There is no behavioral change to test directly. What's worth pinning down is that BuildMessage produces identical bytes for mode "3" on a known LongData, especially the 3-byte sum when it wraps past 0xFFFFFF, and for an empty LongData, where the sum is zero. A second check is that the erase-flash step still waits up to 10000 ms and an unset profile still defaults to 1000.